The window search's subtitle detection treats each configured subtitle pattern as a regular expression. Settings actually hold plain separators such as ": " or " - ", and the text after the separator should become the subtitle, so "Server: host01" gives "host01". Today a separator yields the whole window text, or fails when it holds regex metacharacters.

Today FindSubTitle walks the window's texts and, for each pattern from the setting, runs Regex.Match. On a match it returns the first capture group if the pattern has one, otherwise the whole text, trimmed. The patterns people write are literal separators like ": " or " - ", which have no group. So a match returns the entire text, "Server: host01", instead of "host01". A separator holding a regex metacharacter, a dot or a bracket, probably either matches the wrong thing or is rejected by the regex engine. Escaping the patterns would keep the regex path, but it still would not give "the part after". I plan to use an ordinal IndexOf on the literal pattern, take the substring after it, trim it, and also trim trailing '〕' and '】' brackets that wrap the value. The Regex using directive can then go.

For edge cases: a text without the pattern gives an empty string. A text where the separator is last, or only brackets follow it, also gives an empty string. In both cases the search keeps checking the next pattern and the next text instead of returning an empty subtitle. Only the first occurrence of the separator counts. A test should pin down that "Server: host01" with ": " gives "host01", that trailing full-width brackets are stripped, and that an empty remainder falls through to later texts. Existing settings that rely on regex syntax or groups will stop matching and probably need a look.